Several local variables in the Shovel item's hit and overlap-scan code have placeholder names that tell a reader nothing. There is a loop variable literally called VARIABLE, plus generic ones like go and obj. The same kind of naming shows up in other gameplay scripts. It makes the strike, vegetation lookup and choppable-target search harder to read and review than they need to be. I want these locals renamed to say what they hold: the spawned strike effect, the collider hit by the overlap sphere, and the object it belongs to. Behaviour must stay exactly the same.

In Shovel, after a hit on plowable ground, the code instantiates m_StrikeFX into a local called obj. It places the instance at vHit and gives it a random rotation about world up. Two methods then run Physics.OverlapSphere. One looks for a VegetationItemInstanceInfo, first with GetComponentInParent and then with GetComponent. The other looks for a TreeCutDown, a HandPlacedDestructible or a VeryVeryVerySmallTree, again trying GetComponent and then GetComponentInParent. Both loops iterate with a variable named VARIABLE. The first copies its gameObject into go. The second simply aliases the Collider itself as go, so in that loop "go" is not a GameObject at all, which is misleading.

The fix is purely naming. obj becomes strikeFx. The loop variable becomes hitCollider in both methods. In the vegetation method the gameObject local becomes hitObject. In the choppable search I drop the pointless alias and call GetComponent and GetComponentInParent directly on hitCollider. Keeping an alias with a better name was an option, but Component already exposes both lookups, and the alias only added indirection. That leaves one blank line at the top of the loop body, which is harmless.

The main thing to check is that semantics really do not change. Calling GetComponent and GetComponentInParent on a Collider resolves against its GameObject, exactly as the aliased calls did. The vegetation loop still queries the GameObject. The order of lookups stays the same: parent-first for vegetation, self-first for trees, and the early returns on tree.TreeState != End and hprad.WasDestroyed == false are untouched. The names hprad and vvvst are left alone. They are odd, but at least they hint at their type, and I'm keeping the scope tight. Inside a MonoBehaviour, a local named transform would shadow the component property. In this change obj, go and VARIABLE have no such clash, but I should avoid new names that collide with inherited members.

The same cleanup applies to similar locals elsewhere, such as list, str, go and a local transform in other scripts, and I'll rename those in the same pass. There is no behaviour to test beyond it compiling and play staying the same. A quick manual check is enough: strike the ground and see the FX spawn, then confirm trees and destructibles are still found by the overlap search. Any existing tests for these scripts should pass unchanged.